The VR side has no test for the whole start flow a rider goes through. With the VR program's data installed, the terrains and their routes are listed, a route is chosen, one is renamed and another removed, and the start then writes the choice where the VR program reads it. That choice must also come back on the next start. A break anywhere in that chain goes unnoticed today, even though the VR program and later starts depend on it. I want one end-to-end test that covers this flow in its own folder and leaves nothing behind.

So far VrTests only checks pieces such as route length on a lap terrain. Nothing covers the full cycle of finding installed terrains, listing routes per terrain, selecting, renaming and removing routes, and writing the start values. The difficulty is that VirtualReality reads the current folder when it is made and keeps itself in a singleton. A test therefore has to build a folder layout, point the process at it, and make the object afresh inside it.

To do that I'll derive a small helper from VirtualReality. It sets `our_singleton` to a new instance and calls `init()`, can drop the singleton again, and exposes `write_to_registry("")` the way start_it calls it before it runs the program. A subclass is the least invasive way to reach those members. The Catalyst and Cosmos tests already use the same pattern with their drop and reset classes, and I can reuse `UserManagerDrop` from the Catalyst tests. The other option is to make the members public only for tests, which would widen the product's surface for no gain.

Changing `Environment.CurrentDirectory` affects the whole process. The RLV, Catalyst and Cosmos tests do it too, so this class has to join the `[Collection("current folder")]` collection so that xunit doesn't run them in parallel.

The folder setup needs several parts:
- The rider of a new installation, copied from `fortius\users` in the build output.
- A terrain description `hills.xml` in `fortius\terrains`.
- A second description, `moon.xml`, whose map is missing from `soldetro\data\terrains`. It should be left out, so `terrains` holds exactly one entry named "Hills".
- Three routes under `ROUTE_DIR`, written with `VrRouteFileWriter`. Two are on hills and one, "coast", is on "otherland" and must not be listed. So `routes.Count` is 2.

`select_route` appears to take a 1-based index, so I pass `IndexOf(...) + 1`. I should confirm that against the code rather than assume it.

The assertions should pin down observable effects, not internals:
- Choosing "valley" gives a length of 8300.
- Renaming it to "lowland" moves the file, so `lowland.imf` exists and `valley.imf` does not, and the selected route's name follows the rename.
- Removing "climb" deletes its file, leaves `routes` as just "lowland", and keeps the selection.
- After the start writes, `RegSettings("soldeTro")` holds level "hills". That is the map name, not the display name "Hills", which is exactly the kind of mix-up the test should catch. It also holds route "lowland.imf" with the extension.
- Making the object fresh again gives back "lowland" as the selected route, which proves the next start reads what was written.

Cleanup goes in a finally block:
- Restore the old directory.
- Drop the VR and user manager singletons so later tests don't pick up this folder's state.
- Delete the temp folder, swallowing any error from the delete.

The registry values under soldeTro stay behind after the test. That probably doesn't matter for other tests, but I should check that nothing else reads them expecting a clean state.

The test needs `System.Collections` for the ArrayList comparison. Beyond that, the test project has to copy the users folder into the build output so the copy step finds it. I still need to check that part of the project files.